When a measurement lookup fails because the id doesn't exist, the error message says only that the measurement was not found. It does not say which one. The refusal should name the requested id so that callers and support can tell which measurement was missing.

Two lookups in the measurement business code handle a missing measurement. One throws a plain Exception and the other throws a ContractOneException. Both build the text from MessageService.Message(MessageSystem.MeasurementNotFound) with no arguments, so the text never includes the id that was asked for. The id is already in scope in both places, so I'll pass id.ToString() as the message argument in each. I'm keeping the exception types as they are and only changing the text. The two paths stay consistent with each other.

The catalogued MeasurementNotFound text probably needs a placeholder for the argument, or MessageService may append it. I still need to check how Message formats extra arguments. The new API test expects the refusal for GetByKey/987999 to end with "[987999]", which suggests the id is added in brackets at the end. A test should pin that suffix for an unknown id. It should also check that a known measurement still comes back with its lines.